The 快速 (quick) switch on the order panel's tab strip does not work as a switch a user can tick on and off. Quick trading cannot be relied on as a result. With 快速 on, the hotkeys set under 系统参数 → 快捷键操作 (for example 买开 F2 and 卖开 F3) should send an order for the instrument picked on the quote board, using that product's default lots from 品种参数. With 快速 off, the same keys should send nothing. Traders need this to place orders quickly without sending them by accident.

The order panel builds its 快速 control with ControlType.Toggle through TabUserControl.NewFuncControl. The ControlType enum in KnTabUserControl offers three kinds: Button, CheckBox and Toggle. Whether quick mode is on is read back through KnAdapters.GetAssignData with KnOperMessage.ORDERINSERTQUICK. The main window hands released keys to the panel through SHORTCUTTOSETORDERINSERT, and the panel only turns them into orders when quick mode is on.

My guess is that the tab control handles Button and CheckBox in its drawing and in pnlTab_MouseClick, and does little or nothing for Toggle. That would mean 快速 never gets a proper on/off state or a clear look. I still need to check how pnlTab_MouseClick and the paint code branch on ControlType. What I already know is that a CheckBox func control carries a ControlCheckRectangle, a tick box, next to its ControlRectangle. That is the on/off affordance a switch needs.

I could teach the tab control to handle Toggle fully, with its own drawing, hit testing and state. But CheckBox already does all of that, and a second, half-supported kind that looks much the same only invites the same bug again. So I'll make 快速 a CheckBox and drop Toggle from the enum. Once Toggle is gone, the compiler will point out any other place that still creates or switches on it, and I should go through those. The default value, false, and the "All" scope stay as they are. The panel's reading of ORDERINSERTQUICK should keep working, because the tab control stores a check box's state the same way; that is worth confirming.

The test has to be careful about a few things. A check box reacts to a click on its tick box, not the middle of its whole rectangle. So the test helper ClickFunc has to aim at ControlCheckRectangle when the control is a CheckBox, and keep using ControlRectangle for buttons. Order confirmation has to be off (kOperationalAffirm false), or a dialog would block the hotkey orders. The lots must come from the product's defaultVolume, so the test sets rb to 4 through SETPRODUCTPARAMS. It uses a number that clearly differs from any other lot setting, so the test shows the product lots were used. Everything the test touches is global state: the hotkey strings, the affirm flag, the panel's productParams and the quick flag. So a finally block has to restore all of it and untick 快速 if it is still on, or later tests would inherit quick mode.

To press keys the way the app does, I'll add a small PressKey helper. It sends SHORTCUTTOSETORDERINSERT with "KeyUp", the host and a KeyEventArgs to the order panel. It runs on the UI thread, like the other Desk helpers. This skips the real keyboard but goes through the same path the main window uses.

The test should pin down both sides. With 快速 off, pressing F2 and waiting a moment leaves no order for rb2805. After clicking 快速, GetAssignData for ORDERINSERTQUICK returns true. F2 and F3 then produce exactly two orders, and the test waits until both show up. Their direction, offset flag and volume read "买 开仓 4" and "卖 开仓 4". The order of the rows may differ, so the test sorts the two strings before comparing.